New translation databases and older ones that gain the cell-internal-number column later end up with different column layouts for the translate table. Both kinds should have the same column order, so that code reading rows by position behaves the same whichever way the database was made.

Right now the creation routine builds TbTranslate in one CREATE TABLE statement, with [CellInterNo] placed between [CellAddr] and [Src]. A database that existed before that column was introduced can only receive it through ALTER TABLE ADD COLUMN, and SQLite always puts an added column at the end of the table. So fresh and upgraded files disagree on column order. Anything that reads rows by ordinal, or inserts without naming columns, probably misreads one of the two kinds.

My fix is to drop [CellInterNo] from the CREATE TABLE text and add it with the same ALTER TABLE statement straight after, inside the same transaction and before TbSheets is created. New files then follow exactly the upgrade path. I prefer this to rebuilding old tables to match the new order, which would mean copying data. The upgrade step for existing files, and any code that reads by index, still need a look so everything agrees on a trailing [CellInterNo]. A test should check that a freshly created database lists [CellInterNo] as the last column of TbTranslate.